The payment-gateway providers in SM.AdminPasarelas still depend on the PrileTia.Utilidades.Generales helper library just to turn the payment request into XML. That couples the gateway code to a library it otherwise doesn't need. The ACH provider and the Kushki provider that builds on it should produce their payment XML on their own. The XML must still be a bare element, with no declaration and no namespace attributes, so the payments server can read it back from the posted form. The project should also build cleanly against the current payment-result model.

Today `XmlPago` in the ACH provider builds a `SolicitudPasarela` and hands it to `Comunes.SerializarXml`. The Kushki provider overrides `XmlPago` with a `KushkiData` object and calls the same helper. That one call is the only reason either file imports `PrileTia.Utilidades.Generales`. The XML ends up as the value of an auto-post form field. The payments server's `initProcessPayment` then reads `Request.Form["data"]` through an `XmlReader` and deserializes it. So the shape matters: a plain root element, no `<?xml …?>` declaration, and no xsi/xsd namespace clutter that would get in the way of reading it back or matching fields like `purchaseCode`.

I'll put a small protected static `Xml(object)` on the base provider, so the Kushki subclass can call it directly without an import. It uses `XmlSerializer` on the object's runtime type, writes through an `XmlWriter` with `OmitXmlDeclaration`, and passes an `XmlSerializerNamespaces` that holds only the empty prefix so no namespace attributes are written. I could make it an extension method or put it in the Helpers namespace. But only the providers use it, so keeping it on the base class keeps the surface small. With both call sites switched, the old using can go from both files, and `System.IO` and `System.Xml` come in.

While I'm here, the assignment of `cod_pse` from `paymentResult.cod_aut` probably no longer compiles, since `cod_aut` seems not to be a string any more. An explicit `ToString()` fixes that. A test should run the Kushki checkout end to end: `ProcessPayment` yields a form whose decoded XML carries a `purchaseCode`, and posting it to `Kushki/initProcessPayment` returns OK.